In the arrangement furniture mediator, the per-iteration copies of the loop index used by the category button listeners and the sort toggle listeners are both named `temp`. The name says nothing about what the value is. Renaming them to say which button or toggle they identify would make the click and sort handlers easier to read. This is a readability cleanup only, and behaviour must not change.

In `ArrangementFurnitureViewMediator`, two loops copy `i` into a local called `temp` before registering a listener. The copy exists so that each closure keeps its own index rather than the final loop value. In the button loop, `temp` picks the category (`ShowCurrentScollView(temp + 1)`) and decides which image in `FurnitureTypeBtnImageList` becomes opaque. In the toggle loop, `temp` is compared with `oldToggleIsOnId`, passed to `SortFurnitureData`, and then stored. The code is correct. The name is the only problem, because it hides that one value is a button index and the other is a toggle index.

I'll name them `buttonIndex` and `toggleIndex`. Each copy stays inside its loop body, because removing the copy and capturing `i` directly would reintroduce the shared-variable bug that the existing comment warns about. That means every use inside each lambda has to change together: the `+ 1` offset, the `j ==` comparison, the `oldToggleIsOnId` check, the `SortFurnitureData` argument, and the assignment. Nothing outside these methods refers to the locals. A quick manual check is enough: clicking the second type button opens category 2 and highlights only that button's image, and selecting a new toggle sorts exactly once.